The PGP encryption and decryption code is hard to read because of a few leftover spots. There is a needless cast to string on a value that is already a string, and some variables have cryptic names such as `ch`, `p1` and `p3`. These should be tidied up without changing behaviour, so that future maintainers can follow the signing and verification flow.

In the encrypter, the loop over `signingKey.PublicKey.GetUserIds()` already declares `id` as `String`, so the `(string)` cast passed to `SetSignerUserId` does nothing and only adds clutter. I can drop it. In the literal-data copy loop, `ch` suggests a single character, but it actually holds the count returned by `input.Read`. That count decides how much gets passed to both `lOut.Write` and `sGen.Update`, so I'll rename it `bytesRead`. The loop condition stays as it is: the loop still ends when `Read` returns zero or less, and it still writes only the bytes actually read, so short reads work as before.

The decrypter has the same problem in `p1` and `p3`, so I'll rename them `onePassSignatures` and `signatures`. Both are pure renames with no change in semantics, so there is no new behaviour to test. Existing encrypt/decrypt round-trip and signature-verification tests, if the project has any, should be run to confirm nothing shifts. A build is the main check that every use site got renamed.